Each list box calls its grid helper through a different method name for the same two jobs: re-laying out visible cells after a scroll, and jumping to an item index. That makes the helpers hard to share and maintain. All list boxes should call one common, consistently named pair of operations.

Right now UHelpFriendListListBox's Proc re-lays out cells by calling m_uiGridHelper.SortChild(), and only when the scroll panel has moved more than 5 in squared distance since the last sort. Its ChangeItemPosition forwards nIndex and nCount to UpdateItemList and then resets m_vecOldPosition. The other list boxes do the same two things under different names: UpdateNearCell/SetIndex, AdjustItemsList/SetSelectedItem, and a pair of unclear names in UFriendInviteListBox. The weapon inventory list box is meant to use UpdateGridPosition and ChangePosition, so I'm moving every caller onto those names.

In this file I only rename the two calls. The squared-distance threshold and the baseline reset after a jump stay as they are. I assume the grid helper class this list box uses exposes both names, which I still need to confirm. Leftover callers of SortChild or UpdateItemList anywhere else would then fail to compile, and that is the thing to check. A test should confirm that a jump followed by the next Proc does not trigger a second re-layout.